When the clock runs out and the game-over screen appears, pressing the retry button reloads the level, but the reloaded level stays frozen. Time stays stopped, the countdown never moves and nothing can be played. A retry from game over should start the level normally, with time running and the clock starting again at its full length, just like a fresh load.

When roundedRestSeconds reaches zero while the game is not paused, GameGUI sets isGameOver and sets Time.timeScale to 0. Its own comment says nothing in the class ever sets it back. Time.timeScale is global, not per scene, so loading Pigeon again from the right-hand button carries the 0 into the new scene. The left button goes to MainMenu, which probably has its own handling, but that still needs a look. The simplest fix is to have Start set Time.timeScale to 1 alongside the other state resets (isLevelComplete, isStart and so on). Then every level load begins unfrozen, whatever path led to it. Restoring the value inside the button handler just before the load would cover only that one path and would leave pause or other exits open to the same leak. I'll also update the comment next to the game-over branch.

After the reload, the current test only checks that the output ends with "loaded Pigeon", which passes even while the level is frozen. I'll extend the input past the start delay and add a third show, then split the output on "scene ". The test should pin down that the second show starts with "Pigeon, timeScale 0" and has the game-over texture but no HUD/Time. The part after the reload should show timeScale 1 and the clock back at 00:49.